In the equipment merge window, the added-experience total for the selected food equipment accumulates across recalculations unless some other path has already cleared it first, so the preview can show inflated experience. The target EXP and level labels also keep stale text. Separately, rank 6 exclusive equipment gets no level-cap base in the merge-refusal check. Previews should be correct on every recalculation, and rank 6 should be capped.

The method that sums experience from EquipS adds each item's iBaseEXP into m_nSumAddEXP, and the comment there admits it depends on callers such as OnMergeCancel or ResetData having zeroed it first. Any other path that reaches this method double-counts. The safest fix is to reset m_nSumAddEXP at the start of the method, right after the early-return guard, instead of hunting down every caller. I also clear m_TargetEquipEXP and m_TargetEquipLevel there, so if the loop leaves them untouched they do not show old values. The old comment then needs rewording to say the reset happens in this method.

In the merge check, nExceed is chosen by m_Equip.cRank in a chain that, per the comment, covers ranks 1..5 and ends at 50 for rank 5. Rank 6 falls through with a base of 0, so for exclusive-hero equipment the lookup g_ExclusiveEquipExp.GetExp(nExceed + m_Equip.nExceed * 5) uses the wrong cap level. I add a rank 6 branch with a base of 60, following the 10-per-rank pattern, and update the comment's range to 1..6. A test should check that repeated recalculations give the same sum, and that rank 6 exclusive equipment at its cap experience is refused.